Two problems in this custom control need fixing. Saving extra creative ideas ("附加创意") can fail with no sign to the user, because the error is swallowed silently. The grid's border painting also creates a new pen on every repaint and never releases it, so GDI resources pile up. The user should see why a save failed, and repaints should not leak.

In `myDataGirdView1_Paint` I allocate a new `System.Drawing.Pen` on every paint to draw the border rectangle. I never dispose it, so each repaint leaves a GDI handle to the finalizer. Paint fires often, so that adds up. Wrapping the pen in a `using` block keeps the same color and rectangle (0, 0, Width - 1, Height - 1) and releases the pen right after drawing. A cached pen field would also work, but it would then need disposing with the control. The per-call `using` is simpler and local.

The save path wraps its work, including the `MyTools.FormClose` calls, in `catch (Exception)` with an empty body. When anything throws, the user sees nothing and the forms may stay open. I'll capture the exception and show a `MessageBox` reading "附加创意保存失败：" plus `ex.Message`, so the failure becomes visible. A manual test should force a save exception and confirm that the message appears.